Many list and search screens each keep their own copy of the logic that tracks overlapping searches and drives IsSearchRunning. The copies can drift apart and are easy to get wrong in new screens. The wanted behaviour, with the flag clearing only after the last concurrent search finishes, should live in one shared place.

Today each view model keeps a private _pendingSearches counter. Its search command increments the counter and sets IsSearchRunning to true. It then sets SearchText, calls ResetPagination, awaits LoadData, decrements the counter, and sets IsSearchRunning to whether the counter is still above zero. The comments say LoadListItems reads the flag to replace the list rather than append, so the counter matters. It keeps an older search that finishes early from clearing the flag while a newer one is still loading. The same five lines appear in TourRoutes, Tours, Tasks, ControlList, both shipment modules and several search modals.

I'll move the counter and flag handling into the shared base view model, where IsSearchRunning probably already lives, as StartSearch and EndSearch. Each screen then calls StartSearch before setting SearchText and EndSearch after LoadData, and drops its own field. Order and behaviour stay the same. As before, nothing decrements the counter if LoadData throws, so this is a pure refactor. Tests should cover these cases: two overlapping searches leave the flag true until both end, and a single search returns it to false.